The "enable all add-ins" confirmation in the health check reads awkwardly. It copies the details URL into a throwaway local and passes an explicit cast for the options argument. I want this call written the same plain way as the matching prompt elsewhere in the tool. The dialog should behave exactly as it does today.

Right now the code copies UrlDetailsAllDisabled into a local called url, then calls MessageHelper.ShowMessage. It passes the prompt, the title, YesNo buttons, the Information icon, Button1 as default, (MessageBoxOptions)0 and url. The local is used only once, and the cast adds noise. The sibling confirmation in the other health-check class already passes a bare 0 and the URL directly after its own local is dropped. Matching that keeps the two prompts easy to compare.

I inline UrlDetailsAllDisabled and pass a plain 0. A literal 0 converts implicitly to any enum, so it should still bind to the MessageBoxOptions parameter. I should still confirm that no other ShowMessage overload with an int or object in that position makes the call ambiguous. This is a cleanup, so the check is that the dialog still shows the help link and still runs the enable path when the user answers Yes.